In the method that swaps a theme dictionary inside MergedDictionaries, the freshly loaded ResourceDictionary sits in a variable called just "t". This makes the replacement logic harder to read and review. The name should say what the value holds, and behavior must stay exactly as it is.

ChangeMergedDictionariesTheme loads a dictionary from newSourceUri via Application.LoadComponent and casts it with as to ResourceDictionary. It sets Source on it so later theme changes can still find the tag in this entry. Then it removes the old entry at iitem and inserts the new one at that index. All of that works; the only problem is the single-letter local "t", which gives a reader no hint that it is the replacement dictionary. I'm renaming it to newDictionary, which sits well next to newSourceUri and newSource.

This is a pure rename of a local inside one block. It is not a wider refactor, so the logging call and the remove-then-insert order stay untouched. The as cast can still yield null before Source is set, but changing that would alter behavior, so it stays out of this rename. The variable is local, so nothing outside the method needs updating. No new test is needed beyond the existing theme-switching behavior still passing.